The S5 welfare test, which checks that level and online rewards stay locked, depends on whatever character the run happens to be using. Its online-time check assumes the first online reward is still counting down. On the shared tester character, online time has been accumulating since the run began, so by the time S5 runs the countdown may have finished and the test fails for reasons unrelated to the lock logic. The test should always start from a freshly created character whose online time begins at the test itself, and it should clean that character up afterwards.

Right now S5 opens tab 3 and expects the first level reward to be in state 2 with an unclickable get button, and ReceiveLevel to stay 0. It then opens tab 4, asserts that PLAYER.RestOnlineTime.TotalSeconds is greater than 0, and expects the get button to do nothing, leaving ReceiveTimeOnline at 0. All of this runs on the current PLAYER, which is the long-lived tester character. RestOnlineTime counts down from when that character came online, so the longer the run goes before S5, the more likely that assertion is to fail. The level part has a similar, milder dependency on the character's level and earlier claims.

The S9 comment in this class already describes running "on a character of its own", and StartTests offers helpers for exactly that. So I'll call StartTests.NewCharacterAt(1, "Loiterer") at the top, which gives a level 1 character whose online clock starts now. Then I'll wrap the existing body in a try with StartTests.DeleteAndBackToTester("Loiterer") in a finally. That way a failing assertion doesn't leave the run sitting on a throwaway character for the tests that follow. I'd rather do this than loosen the RestOnlineTime assertion, because the point of the test is that rewards are locked before the time is up. The assertions themselves don't change.

One edge case: if NewCharacterAt itself throws, it runs before the try, so no cleanup is attempted. That is probably the right behaviour, since no character named Loiterer would exist yet. Close() stays inside the try, so a failure partway through may leave the welfare window open. I should check whether DeleteAndBackToTester copes with that or whether Close needs to move into the finally as well.